The generated On.RoR2.Skills hook class for ChefOilSpillSkillDef, and its nested InstanceData, is declared in more than one source file, so the hook assembly fails to build. The split declarations should combine into one type, keeping the same hook names and behaviour for mod authors.

Right now this file declares ChefOilSpillSkillDef and its nested InstanceData as plain public static classes. Another file declares the same ChefOilSpillSkillDef in the same namespace. The compiler treats that as a duplicate type rather than one class. I could delete or merge one of the files. Marking every declaration partial instead lets each file keep its own members, and the file layout stays as it is. The same fix is needed for ReloadSkillDef, VoidSurvivorSkillDef, CaptainSupplyDropSkillDef and CameraModePlayer2D.

The nested InstanceData must be partial too, or it breaks the same way. Once the parts merge, any member declared in both parts will collide. The other file's copies of the delegates, such as orig_OnAssigned and hook_OnExecute, have to go, because this file probably declares them already. A test should check that the project compiles, that events like OnAssigned still resolve, and that InstanceData.ctor stays separate from the outer constructor hook.